When geometry with a secondary UV channel is serialized, the secondary texture coordinates come out distorted whenever compression info is present. They are compressed against the primary texcoord bounds instead of their own, so lightmap and second-channel UVs land in the wrong range. The secondary channel should be compressed against its own bounds so it round-trips correctly.

In the secondary texcoord branch, when compressionInfo is non-null, the code first rescales texcoord.Y from the -1..1 space into the secondary range. It uses secondaryTexcoordWidthtY and xyzScaleFactor and offsets by secondary_texcoord_bounds_y.lower, and X is probably handled the same way just above. It then calls MeshUtilities.CompressVertexComponent with texcoord_bounds_x and texcoord_bounds_y, which are the primary channel's bounds. So a value expanded into the secondary range is normalized against the primary range. That is a copy-paste mismatch, and whenever the two ranges differ the stored shorts are wrong or clamp.

The fix is to pass secondary_texcoord_bounds_x and secondary_texcoord_bounds_y to both compress calls and keep the -1/1 fallbacks for a null compressionInfo. That makes compression consistent with the rescale just before it. I'll leave the primary texcoord path alone. A test should build compression info whose primary and secondary bounds differ, write a vertex with a known secondary UV, and check the decoded result against the secondary bounds. It should also confirm that output is unchanged when the two ranges are equal or compressionInfo is null.